The scene host has no scene 2 yet. When the game asks for the ChallengesGame scene, the host only reports that it has no such scene. That scene is the timed duel: the player shoots coins on the table, and the server decides who wins from the kills. It needs the same table and the same event board as Game1. Unlike Game1, it keeps no coins or machine in save files, and it has no NPC puppet timer events. The host should set up scene 2 fully, and Game1 should stay exactly as it is.

The Game1 scene setup is one long method. It builds the power-up coin controller and the event board banners inline, and EmergencyPanel is called at the very end of that block. Table builds everything on the 3D table in one pass. That includes sounds, the coin items, the ScenceRecorder on ItemsRoot with its award textures, the MachineRecorder, the launcher and FirePoint, which it wires into GameUI.m_clsOpenFire, the pusher and its lamps, the NPC timer event objects with Puppets, and the DeathPower barrier. Nearly all of this suits a duel on the same table. The trouble is that some of it is tied to Game1.

The recorders hold Game1's save state. The NPC timer event is Game1 gameplay. GameUI is Game1's panel component, and the duel panel carries ChallengeGame. Calling Table as it stands from the new scene would probably fail when it looks for GameUI on Panel. Even if that worked, it would attach save recorders and puppets the duel should not have.

One option is to copy Table into a second method for the duel. That would double the longest part of the setup, and the two tables would drift apart. A better route is to give Table a game1 flag with a default of true, so the existing Game1 call keeps its meaning unchanged. Under that flag I put the ScenceRecorder and MachineRecorder setup, the OpenFire assignment to GameUI, and the NPC timer event block with Puppets. The launcher, the pusher and DeathPower stay shared.

There is one catch. ItemsRoot was only created as a side effect of Add<ScenceRecorder>. So after the guarded block I call Obj("ItemsRoot") on its own, so the object still exists in the duel scene. I assume Obj creates the object when it is missing, and I should check that. The items array is still built in both cases, because the bullets on FirePoint take items[0].rigidbody.

The event board moves into its own EventBoard method so the new scene can call it. EmergencyPanel currently runs at the end of that board code. I take it out of there and call it from Game1 directly after EventBoard, so Game1 keeps the same order of calls.

The new scene file then calls EventBoard, MessageBoard and Table(false), along with its own ChallengeGame panel, timer, result dialog and ChallengeNetListeners. The scene switch gains case 2.

A test should cover two things. First, building Game1 still yields the same components: the recorders on ItemsRoot and MachineRecorder, the OpenFire reference on GameUI, and the NPC objects. Second, building scene 2 succeeds without GameUI present. It should have ItemsRoot, FirePoint with its bullets, PushMachine and DeathPower, and it should have no ScenceRecorder, MachineRecorder or NPCPuppetFactroy.